The scheduled downloader jobs (GFS among them) no longer build against the newer version of the job-scheduling library, whose job interface now expects an asynchronous entry point and reports the fire time as a non-nullable value. The HDF helpers they use also probably need a namespace import now. The jobs should build again and keep their current behaviour and status text, so scheduled downloads keep running.

Right now `Execute` returns void and exits early with a bare `return` when `running` is already set. It builds the status text with `context.FireTimeUtc.GetValueOrDefault(DateTime.MinValue)`. With the new interface, `Execute` has to return a `Task`, and `FireTimeUtc` is no longer nullable, so that call stops compiling. `NextFireTimeUtc` still accepts `GetValueOrDefault`, so I leave it alone. The body does no awaitable work, so I keep it synchronous and return `Task.CompletedTask` from every exit: the already-running guard and the normal end after `running = false`. I don't mark the method `async`, because with no awaits that only adds a compiler warning and a state machine. I also don't wrap the body in `Task.Run`, since that would change when the job counts as finished while `running` is still being managed the same way.

The same edits go into the WRF, MM5 and Mercator downloaders. Mercator also has an early return after a failed download, and it needs a completed task too. Some files gain a using for `CalviNor.Utils.HDF`, probably because the HDF helpers now sit in that namespace; I still need to check which calls depend on it. A test should confirm that a second `Execute` call while one is running returns a completed task without doing any work. It should also check that "Last run at" still prints the fire time.